The route-merging and endpoint-collection code, and the bundle-constraint code, cast every iterator.next() result through (object) before casting to the real type, as in (PathChain)(object)iterator.next(). This double cast adds noise, hides the intended element type and makes these loops harder to read. We want plain single casts with behaviour unchanged.

The loops that walk chains with a java.util.Iterator cast each element twice. next() already returns an object, so casting it to object first does nothing before the cast to PathChain or SortKey. The result is the same runtime type check, and a bad element still throws an invalid-cast exception. Removing the inner cast leaves a direct cast with identical semantics. The same pattern appears in the constraint loop over TSBundleConstraint, TSDEdge and PathChain, so I'm cleaning that file together with this one.

I'm limiting this to iterator.next() calls. The getFirst()/getLast() casts on keys still go through (object). I'm leaving them as they are for now, because I'd want to check those return types before touching them. Other files probably carry the same pattern and should get the same treatment. No test needs new assertions, since nothing changes at run time. The existing merge and endpoint tests should simply still pass after a rebuild.